When Add is the current command and the user switches to a layer the current floor doesn't have (e.g. Ceiling on the 1st floor), then picks the rectangle or polygon shape, drawing still starts. Clicks then create a shape on a nonexistent layer. No drawing should start there.

Today the rectangle and polygon menu handlers call SetLayer and then look only at m_Command. If it is Add, they set dp.Mode to Rectangle or Polygon. The reproduction is: add a floor, switch to Ceiling, pick the rectangle again. The command is still Add, so dp goes into drawing mode even though SetLayer has just decided there is no layer to work on. The handlers need a signal that the current floor has the layer. btnAdd.Enabled looks like the practical one, since SetLayer ends with SetCommandStatus, which probably disables Add for a missing layer. I still need to confirm that.

I'm gating both handlers on m_Command being Add and btnAdd.Enabled together. SetLayer will also reset dp.Mode to None when the layer is empty. Otherwise the handlers fall to their else branch. For the polygon that branch gives EditRectangle, and I should check it is harmless when nothing is selectable. A test should pick Ceiling's rectangle after a floor Add, then assert the mode isn't DrawRectangle and that two clicks leave Polygons.Count at zero.